The ShatterGame code is cluttered with redundant casts and needless indirection. It casts GameObjects lookups to their concrete types just to reach members that are already there, and it goes through GameContext to reach its own Medals. This noise makes the game logic harder to read and maintain. I'd like it cleaned up without changing behaviour.

In this file, the check for whether the main menu is still attached casts GameObjects["MainMenu"] to GameObject only to read Parent. Since the dictionary is probably typed to GameObject, that cast adds nothing. The PopOut call inside the check still needs the MenuDialog cast, because PopOut belongs to the dialog. GetMedal fetches GameContext, casts it to ShatterGame, and then indexes context.Medals. The method appears to run inside the ShatterGame class already, so Medals can be read directly. That also removes the chance that the `as` cast hands back null.

I drop only the casts that are not needed and keep the ones that reach subclass members. GetMedal's behaviour stays exactly as it is: it scans 27 entries per type, returns the first one with no Parent, and otherwise returns null. The null-return path feeds EarnMedal's KillAllActions failure. That path is not part of this cleanup, so it needs its own look. Tests should confirm that the menu pop-out and medal selection still act the same.